The EMR viewer form has accumulated small readability problems that make the tab-handling code harder to maintain. The local holding a dynamically loaded plug-in control is named as though it were always the EMR view, even though it can be a first-page container, exam list, orders, lab results or temperature chart. Two lookup methods that check whether a catalog tab is already open declare a flag that never changes and return it, and one catalog variable is called a "rule". There is also a redundant cast. Please tidy these up without changing any behaviour.

The method that opens a catalog tab loads an assembly, gets the type named by objCatalog.ARGUMENTS, creates it with Activator.CreateInstance and casts the result to UserControl. It stores that in objuctemrview, sizes it to the tab page objtp, adds it, anchors it on all four sides and then switches on a code to call the right setup method: setPatientInfo on UCMRFirstPageContainer or UCMZFirstPageContainer, setPatient on UCExamApplyList, UCEMROrders or UCLabResult, and setPatientInfo plus generateSVG on UCTemperature. The name suggests a single EMR view type, but the variable really holds whichever plug-in the catalog points to. I'll rename it objPlugInView everywhere it appears in that block, including each cast inside the switch. That's purely textual, and the compiler will flag any spot I miss.

The two "is it open" methods, including findCatalogIsOpen(string strCatalogName, bool bSelected), both declare bool bKey = false, loop over tabCtrlEmr.TabPages and return bKey at the end. Nothing between the declaration and the return ever assigns bKey, so the final return is always false. The found case appears to leave the loop through its own early return inside the bSelected branch. I should confirm that by reading the part of the loop body I'm not editing before I rely on it. If that holds, returning the literal false says what the code really does and removes a variable that looks like it tracks state but doesn't.

I considered the other option, setting bKey = true where a match is found and breaking out. I'm not taking it. It would restructure control flow and risk changing the return value if a match path exists that doesn't return early. This task is explicitly no change in behaviour. So the literal false is the right choice, on the condition that every existing match path already returns by itself.

In findCatalogIsOpen the tag of a tree node whose ImageIndex is neither 0 nor 1 is cast to s_emr_catalog and held in objrule. It's compared by catalog_name, so it's a catalog, not a rule. Naming it objCatalog matches the variable of the same type in the opening method. It's scoped inside that if block, so there's no clash with anything else in the method.

In the loop that searches every tab for a control named "UCMRFirstPageContainer" with Controls.Find, the element is explicitly cast to TabPage. TabPageCollection's indexer already returns TabPage, so the cast does nothing and can go.

No other files need to change because every name touched is a method-local variable. There's little new for a test to add. Existing behaviour should hold: opening each catalog code still hosts the right control and calls its setup. Both lookup methods should still select the matching tab when bSelected is true, and return false when no tab matches. A build without warnings about unused variables is the main check.